When a game's variables and lists are copied into another one, the old entries are cleared locally but stay registered in the engine and the reference checker. When references are re-pointed, the old index leaves the local lists but the new index never enters them. Local state then drifts from the engine. Both paths should keep them in step.

In the copy path, the code calls AddToSaveList, then clears `variables` and `lists`, then re-adds the entries from `game.variables` and the game's lists. The comment says clearing first avoids adding entries twice to the engine and the reference checker. But Clear only empties the local collections. Whatever the engine and the checker already hold for the old entries stays behind. So before clearing, I go through snapshots of both collections and call DeleteVariable and DeleteList on each item. The snapshots (ToArray) are needed because those deletions probably change the collections while I walk them. The Clear calls can stay as a cheap guarantee.

In the reference-swap loop, the "vidx" and "lidx" branches remove the old index from the local list. The engine gets both the delete and the add through AddDeleteFileVariable_CA3D and AddDeleteFileList_CA3D, but locally the new index is never added. I add `item.Object.Index` next to the remove, keeping the null-conditional. I also update the comment. A test should check that after copying or swapping, the local collections match what the engine holds, with no stale entries and no duplicates.